The on-screen debug log console can corrupt its queue or throw when log messages arrive from background threads while the UI is draining or trimming them. Log display should stay reliable when logs are produced from several threads at once.

Right now PrintAllLog checks _logQueue.Count and then dequeues in a loop, and OmitLog trims the queue down to 100 entries the same way. Neither takes a lock. If logs are enqueued from another thread, which Unity's threaded log callback probably does, a Queue can be mutated mid-read. That can throw or lose entries. The enqueue side probably needs to lock on the same object too, so I still need to check where entries are added.

In PrintAllLog I take a snapshot under lock: copy the queue with ToArray, clear it, release the lock, and only then build the string. Locking around the whole loop would hold the lock while appending stack traces to a StringBuilder. That blocks producers longer than needed. The snapshot keeps the critical section tiny, and the empty check moves to the array length. OmitLog's trimming loop just goes inside the lock. A test should enqueue from several threads while printing and trimming, and assert there are no exceptions and that no message appears twice.